The collision handlers take a string parameter named `obj`. This applies to `CrashBullet` in `ABullet_fight` and to `CheckCollision` in `FlowerSceneTraining`. The value passed in is the tag of the object that was hit, not an object, so the name misleads anyone reading or extending the branching on "Ground", "Personage" and the other tags. The parameter name should make plain that it is the other collider's tag. Behaviour must stay exactly the same.

`CrashBullet` vibrates for 30 and then compares its string argument against a chain of tags. On "Ground" it prints the value and destroys the bullet. On "Personage" it first does some work when `ShotInPlayer` is not null, then destroys the bullet. Scream, Mouses, Aura, Fire, Web, Liser, BlueCore and FireBall each destroy the bullet. In `FlowerSceneTraining`, `CheckCollision` is called with `collision.gameObject.tag`, so the value is a tag string, and `CrashBullet` is probably fed the same way. Calling it `obj` makes it easy to think it is a GameObject and to reach for members that do not exist. I'm renaming it to `otherTag` in both methods so the two handlers read alike.

I'm keeping this a pure rename. Turning the if/else chain into a switch would rewrite the method body, and passing the collider instead of the tag would change the method signatures and every caller, which goes beyond what is asked. In C# a parameter rename is invisible to positional callers. I still need to check whether anything uses a named argument `obj:` or wires these methods up by name in the inspector or through SendMessage. If a test exists, it should confirm the same tag strings still destroy the bullet and that an unmatched tag does not.